When a case description spans two lines, the plain-text script export probably lets the line break split the "Description :" entry, which breaks the export's one-entry-per-line layout. The export should put the description on a single line, joining the lines with a space. The saved script must keep the user's original line break.

The text export builds its structure string by appending "Case : " and then "Description : " with the description text and a newline. If the text goes in unchanged, an embedded newline probably spills the rest onto an unindented line. I want to flatten line breaks only when I build the export string. I will not strip them when the script is loaded, because the next save would then quietly drop the user's formatting. Windows-style "\r\n" and repeated breaks probably need the same care so they do not leave doubled spaces.

To test this, I extend the existing script test. After the first session I edit the project's Script.xml so "A dark forest" becomes "A dark\nforest". I reopen the project and export the script through the dialog to the txt path, then continue to the next step. The test adds two assertions: the txt contains "Description : A dark forest\n", and Script.xml still contains "A dark\nforest" after the session ends.